Running a Pinterest schedule or group invite in its own process fails to start the child program. This happens both from the "run now" buttons and from the scheduler. The spawned instance should start reliably with its /runpinterest or /runinvite argument so that scheduled tasks actually run.

Today every spawn site passes the executable path to Process.Start wrapped in literal double quotes. That includes the run-now handlers for lvwPinterestSchedule and lvwPinterestInvites, and the scheduler loops that set proc.PriorityClass to BelowNormal afterwards. The file-name argument of Process.Start is not a command line. It is taken as the literal program path, so the embedded quotes become part of the name. Under Mono, which the test helpers run with, that path probably doesn't resolve, and the child never starts. Escaping differently or building a ProcessStartInfo would only move the problem. The plain fix is to pass Application.ExecutablePath unquoted. Spaces are fine there, and only the arguments string, such as "/runinvite " & index, is parsed as a command line.

The same quoting sits in the scheduler loops in the other file, so I fix all four sites together. A test should start the program as a separate process with /runinvite 0. It should check that each run exits and that it records new invites only against the remaining garden-ideas board.